When the configuration window opens on settings that already hold relay cards, the relay-card columns on the Sturingen and Algemene sturingen pages are missing. The cards only appear once one is added, so existing card outputs can be neither seen nor edited. On the Zones page, a typed zone name, the Actief box and the two calibration values are not stored into the configuration. The emergency-stop row also lets the user tick outputs that cannot be chosen. All of this should work on open, so that a loaded configuration can be reviewed and changed without silently losing edits.

Today the form builds the card columns of the Sturingen and Algemene sturingen pages only when the first card is added on a page. Removing the last card disposes all of those controls. A window opened on a configuration whose RelaisKaart list is already filled therefore never gets cmbRelaisKaartSturing or cmbRelaisKaartAlgSturing, and the stored card outputs stay invisible. In InitializeComponent, several Zones-page controls get no handler. txtZonesNaam and cbZonesActief are built with null, and numericUpDown0Procent and numericUpDownHonderdProcent have no lost-focus handler. Edits to them never reach _Protocol.MD748.Zone.

For the card columns, I want the Load code to call a routine, VulRelaiskaartSturingen. It lists the cards on both pages and shows the card picked there, falling back to the first. It builds the columns when cards exist and they are absent, and drops them when none are left. It should also run each time either page is opened, so that a card added on one page shows up on the other. Disposing everything on removal of the last card and relying on an unclear flag to rebuild is fragile. Letting this one routine own the "columns exist while cards exist" rule is simpler. With that in place, the designer comments that speak of columns made "when a card is added" become wrong, and I reword them to "while cards exist". I also point the field comment at the routines that build the two card columns.

Removing a card from cmbRelaisKaartSturing needs care. Removing the selected item can raise SelectedIndexChanged with SelectedIndex -1, at least under Mono, and the handler would then look up card -1. I detach the handler around Items.RemoveAt and reattach it. The following selection raises the handler again with a valid index.

The emergency-stop row raises an ordering problem. Loading NoodSturingVar == 0x81 ticks cbNoodstopRelais1, and that handler clears the card boxes. If the emergency-stop values load before the card columns exist, that clearing has nothing to act on. So I move the emergency-stop load to after VulRelaiskaartUitgangen and VulRelaiskaartSturingen. Relay 1 of the panel, or a card's relay, is the only output that can be picked for emergency stop. The boxes for relays 2 to 7 and OC1/OC2 remain only to display a value the configuration may already hold. I therefore set them Enabled = false in InitializeComponent. They stay visible rather than hidden, so an odd existing value still shows.

For the Zones page I wire txtZonesNaam to a lost-focus handler and cbZonesActief to a checked-changed handler. The two calibration numerics get lost-focus handlers, with no value-changed handler, matching how numZonesOpen stores on losing focus. I still need to check whether those handlers exist in the code file or must be written. The name handler should also refresh the zone entry in cmbSturingenZone, since that list shows "number. name".

A test should open Form2 on a protocol that already has two cards, with one alarm output set on the second card and NoodSturingVar at 0x81. It should check the following:
- Both card lists hold two items.
- Switching to the second card shows its checked box and address "2".
- Ticking a card box writes only to that card.
- NoodSturingVar stays 0x81.
- Typing a zone name and leaving the box stores it and updates the Sturingen zone list.
- Toggling Actief is stored.